The GAMET header and body checks report errors under codes whose names are cryptic, inconsistent or misspelled: Header1StStringBulletinNumber, Heasder2ndStringGamet, NdLine, MisLoc, RangeValidTimeMiddleBorder. Anyone matching on or reading these codes has trouble telling what went wrong and which part of the message failed. The codes should follow one readable, GAMET-prefixed naming scheme while the validation behaviour stays exactly as it is.

In the first-line header rules, the bulletin number, ICAO index and country pointer checks each add an ErrorInfo when the text fails. The codes they use are Header1StStringBulletinNumber, Header1StStringIndexIcao and Header1StStringCountryPointer. Nothing in the logic is wrong. The problem is the names. They don't match the rest of the enum (Heasder2ndStringGamet even carries a typo), and they don't say "invalid". I'm switching to GametHeaderFirstStringInvalidBulletin, GametHeaderFirstStringInvalidIndexIcao and GametHeaderFirstStringInvalidCountryPointer. The replacement enum members probably live in the Properties namespace now, so this file needs a using for Gamet.Properties. The regex conditions, the index calculation and the early returns stay untouched.

I'm renaming rather than adding aliases next to the old members. Aliases would leave two names for one error and keep the confusion going. A rename across the codebase is a clean break, and the compiler will flag every stale reference. That matters because other rules look codes up and don't only emit them. The second-string rule asks whether a country-pointer error already exists before it checks the AMD/COR pairing. If that rule and this one disagreed on the code, the pairing check would quietly change. Both have to move together, and so do the wind/temperature and missed-location rules. A parser test should feed in a good GAMET and get zero errors. Then it should break one field at a time and pin down exactly one error, with the new code and the expected start index.